The fund window's numbers go wrong when the publisher holds a lot of stock. The asset figure that sets the loan limit and the price offered for selling all stock can turn negative or far too small once stock count times average book price gets large. Both should stay correct for any realistic stock and price, so that loans and stock sales work late in a game.

Both the loan-limit assets and the disposal price start from pub.bookStock * pub.averageBookPrice, and only then multiply by 0.3f and truncate to long. Those two fields are probably plain int, so the product is worked out in 32-bit int arithmetic and wraps before the float or long conversion happens. The comment's example of 2,000 books at 12,000 gives 24,000,000, which fits. But a stock in the hundreds of thousands at a similar price goes past the int range, and the result becomes negative or far too small. That lowers the loan limit and shows a nonsense sale price.

The smallest fix is to cast bookStock to long before the multiply, so the whole product is done in long and only then scaled by 0.3f. I could reorder so 0.3f is applied first, but that moves the arithmetic into float earlier and changes the truncation. The long cast also follows how delivery income is computed elsewhere, with (long)n*b.price. Both places have to change together so that the assets shown and the sale price match. The other terms, (officeLevel - 1) * 1000000 and Fame * 10000, stay small at normal values. A test should check that the comment's examples still give 7,200,000 and 11,000,000, and that a stock and price whose product is past the int range give a positive price of about product × 0.3.